The CRUD helpers for ExceptionType carry generic names: Select, Search, Page and Filter. CRUD is a partial class shared by many entities, and other entities reuse those names with the same parameter lists. That causes name clashes and makes it unclear which entity a call targets. The ExceptionType read and list methods should follow the entity-named overload style the class already uses elsewhere, with behaviour unchanged.

Right now this part of the partial class CRUD exposes four ExceptionType readers. Select() pages the first 25 rows. Search(string) checks the length of SearchString and throws past 250 characters. Page(string, int, int) pages through ALL, and Filter(string, int, int, string) appends OrderBy to the ALL query. Other entities in the same CRUD class, such as ChatBotSession, already use overloads named after the entity. Other pieces are probably partial CRUD too, like the VehicleLicenseAttachmentType and InvoiceTaxIncluded readers, which have their own Search(string) or Filter(string, int, int, string). If so, those signatures collide with these, because C# cannot overload on return type alone. Naming every overload after its entity removes the clash and makes each call site show what it returns. Renaming to prefixed names like ExceptionTypeSearch would also work, but it breaks the convention DTO and the other entities already follow.

I keep the bodies untouched, including the 250-character guard and the existing ALL calls. Those calls are already fully qualified as ErpWeb.Services.Models.ExceptionType, so a method named ExceptionType does not confuse the lookup. List<ExceptionType> in the signatures still resolves to the type, because type-only contexts ignore methods. The four parameter lists differ, so overload resolution stays unambiguous. I still need to check that no existing ExceptionType overload in CRUD shares one of these signatures. Every caller of Select, Search, Page and Filter for this entity has to be updated. A test should confirm the project builds and that each overload returns the same rows as before for the same arguments.